In the god window's skill tab, if you drag a god's stone and let it go over empty space, the stone's grid is left with an extra child: a leftover drag place-holder sits among the real slots. A release over nothing should just put the stone back, so the grid has exactly as many slots as before the drag. Otherwise the slot layout breaks.

Right now GodStoneItem.OnDragDropRelease returns at its very top when surface is null. That skips both base.OnDragDropRelease and the DestroyImmediate of DragRoot. The guard's own comment admits it leaves DragRoot in place. So a release over nothing never does the base drag-drop cleanup, which is probably what puts the stone back in its grid, and the place-holder object stays parented among the slots. The guard exists only because the swap logic below calls surface.GetComponent. My fix is to move the null check rather than delete it. I'll run the base handling and the DragRoot destruction first, then return when surface is null, before any surface access. Catching null inside the swap branch would also work, but an early return after cleanup keeps the swap code untouched.

A test should log in with an account that owns a god and open the god window from the system buttons. It waits until the skill tab is active and until the stone has started, meaning OnStoneClick is wired. Then it records the parent's child count, sends OnDragStart and OnDragEnd through UICamera.Notify with no drop target, and asserts that the count is unchanged.